The payment discount details service can list or create records, but it has no way to fetch one record by its key or to save edits to an existing record. Editing screens and API callers need both: load a single payment discount entry, change it, and persist the change. The service should also report whether the update actually happened, for example when nothing is found.

The service already talks to the data layer through `_unitOfWork.C10001_PaymentDiscountDetailsRepository` and converts between `DataModel.C10001_PaymentDiscountDetails` and `C10001_PaymentDiscountDetailsEntity` with AutoMapper. What it lacks is a single-record read and an update path. I'll add a getter that calls `GetByID` and maps the result to the entity, returning null when nothing matches. I'll also add an update that takes a key plus an entity, loads the existing row with `GetByID`, copies the entity onto it with `mapper.Map(source, destination)`, then calls `Update` and `Save`. Mapping onto the loaded object, rather than building a fresh data object, keeps the tracked instance the repository already holds. I'm building the `MapperConfiguration` inside each method to match the style the surrounding services use. A shared configuration would be cheaper, but it would diverge from every sibling service.

The update returns false when the entity is null or no row matches the key, and true only after `Save`. The entity-to-model map copies every matching property, including key fields, so it's worth checking that callers send the full record. The same get/update pair goes into the tax table, NOC, HSN tax, payment details and tax-post-accounts services. Interfaces and controllers probably need matching members and still need a look. Tests should cover four cases: the getter returns a mapped entity or null; the update returns false for null input; it returns false for an unknown key; and for a valid key it persists the changed fields.